The test helpers have two pass-through wrappers for walking a control tree: `Ui.All` in the shared helpers and `CallIndicatorApp.All`. Both only forward to `UiThread.All`. Tests should use one canonical traversal so there is a single place to look when tree-walking behaviour changes.

Today `Ui.All(root)` and `CallIndicatorApp.All(root)` are each one-line expression bodies that return `UiThread.All(root)`. They add no behaviour, and tests mix them freely with `Ui.Find` and `Ui.Button`. In this test that covers the translation editor, the next and save toolstrip buttons are found through `Ui.All(editor)` and then filtered down to `ToolStrip` items by name. I want to delete both wrappers rather than keep one as an alias. An alias would still leave two names for the same traversal. Once the wrappers are gone, `System.Collections.Generic` is no longer needed in both helper files.

Every caller has to point at `UiThread.All` directly. That covers this editor test, the password and login-dialog tests, the LED-bar lookup, and the dialog-cancel loop inside `CallIndicatorApp`. `Ui.Find` keeps its signature and now calls `UiThread.All` itself. The traversal stays the same, so the existing assertions should pin it down: "Close" in `textBoxMsgId`, and the saved "Schliessen" translation. A clean build will confirm that no reference to `Ui.All` or `CallIndicatorApp.All` remains anywhere.